Several handlers in this app name their local variables in ways that don't describe what they hold. Examples are a sender called "sa", a freshly loaded card called "CardEmptyCard", split pieces called "strfrend", and a prefix-only flag called "bPlusOne". These names mislead anyone reading the move-up/move-down, card-loading and find/replace code. Rename them to describe their contents, with no change in behavior.

In the two handlers that move a favourite contact, the sender is cast to FrameworkElement and stored as "sa". Its DataContext is checked for ContactItemViewModel, and the index of that item in App.ViewModel.Faves drives the swap with its neighbour. "sa" says nothing about the value, so I'll call it "fe" for FrameworkElement. Nothing outside the block references it, so the rename stays inside each handler. The IndexOf/bounds logic stays as it is, including the -1 case the comment describes.

The same kind of cleanup belongs in the other files. The card built from a parsed line becomes "loadedCard", because it isn't empty. The Split result becomes "pieces". The flag meaning "replace only a matching prefix" becomes "bPrefixOnly", matching the comment beside it. These are purely local renames, so the build is the real check. The existing move, load and find/replace tests should pass unchanged, with swaps at the list ends still rejected.